A clip cannot be dragged from one clip explorer's grid onto a bin shown in another explorer's grid. The drag starts, but the target grid neither accepts it nor files the clip, so no BinElem row appears. The same gap affects the player, the playlist and the Control Panel: they look for the dragged clips in the drop data, which no longer carries them. Dropping a clip on a bin's grid should put the clip in that bin. An end-to-end test should cover this under Mono, where no real pointer drag can be started.

Today the explorer's grid handles drag leave but does not turn a drag over or a drop into its own DragOver and DragDrop events for the host. The receivers I know of (the player's VDR handlers, the playlist's DraggedObjects and the Control Panel's drop) all look for the clips with e.Data.GetData or e.Data.GetDataPresent(typeof(CExchangeObjects)). A drag started by the grid goes through 054 DragDropAsked into CDragDropManager.Instance.DoDragDrop. The manager keeps the exchange objects, and the data that travels is a string marker, the XML_TORBETOR_EDL element. So every receiver finds null and refuses the drop.

The fix is to ask the manager instead of the data object. Every receiver will call CDragDropManager.Instance.GetData(e, out objects, fromDragDrop) and treat false as "nothing dragged". The playlist's drop paths pass true and the ganged-channel drop on the player passes true. Over handlers pass false. The flag probably tells the manager whether the drag is ending, and I still need to check what GetData does with it. I could put the objects back into the data object, but the manager already owns the drag state and the marker is what crosses between windows, so I prefer one source of truth.

The grid needs its own OnDragOver and OnDragDrop overrides. Each one gets the objects from the manager and finds the row under the pointer with GetRowIndexOrLevelHeaderFromPosition. It builds a DragEventArg with that row's Id and Type, or -1 and None when the pointer is off the rows or on a level header. On drag over it keeps the host's effect and highlight mode, remembers the row and queues an invalidate. On drop it raises DragDrop and then calls OnDragLeave to clear the highlight. The effect starts at None, so if GetData fails the drop is refused, and exceptions are logged rather than thrown.

The playlist's 116 AllowDragOver accepts ClipsFromLibrary and ClipOrTrainFromControlPanel. These are separate enum members, but the explorer's clips arrive as Asset. I will turn both into aliases of Asset and AssetItem, alongside the existing alias block. I still need to look for any switch that would now see duplicate case values.

The test has to do the drag by hand. Under Mono, a sender with no window starts no pointer drag. So the test calls DoDragDrop with a bare Control, the CLIPDB_ASSET component and the grid's model, then invokes OnDragOver and OnDragDrop on view.IpdGrid by reflection, passing a DataObject that holds the marker. The target must be a second explorer, because the grid takes no drop from its own window. The drop point is near the bottom of the grid, (20, Height - 5), which is probably below the rows, so the bin itself is the target.

Setup goes like this. Insert an Asset and an AssetItem. Wait up to 40000 ms for AVSP to connect. Create the bin under the root BIN_DIRECTORY with BinManager.NewBin, then wait up to 15000 ms for its tree node. Mono's SelectedNode fails in EnsureVisible, so the test selects the node by invoking OnAfterSelect with a ByMouse action, then waits until the grid's Modele is a bin with IDGroup equal to the new bin. The test should pin down that the drag over returns DragDropEffects.All, and that exactly one BinElem row of type Clip for the asset appears in the bin. Cleanup in finally disconnects and disposes the main form, then deletes the BinElem, BinAccess, Bin, AssetItem and Asset rows by name.